If the settings menu is reopened while its close animation is still playing, it opens at a shrunken, partial scale rather than full size. Likewise, triggering the purchase-success popup again while it is still showing restarts the animation from a partial scale. Both should look correct regardless of timing.

The open path in the settings menu sets isSettingsOpen, activates SettingsMenuObject and BlurBackground, and calls SettingsMenuOpenAnim. It does nothing about a close tween that may still be running on SettingsMenuObject. That tween keeps shrinking the object, and the open animation starts from whatever scale it has reached. So before opening I stop all iTweens on SettingsMenuObject, including children, with iTween.Stop(SettingsMenuObject, true). Then I call OnSettingsMenuCloseAnimFinished directly. The name suggests it resets the scales once the close ends, but I still need to confirm that calling it here is harmless: it might deactivate things that the next lines reactivate anyway. Just stopping the tween would leave the scales partial, so the reset is needed.

For ShowPurchaseSuccessPopup, I could stop the running AnimPurchaseSuccessPopup coroutine and restart it, but then the new run begins from a mid-animation scale. It is simpler to return early while PurchaseSuccessfulPopup.activeSelf is true and let the current popup finish. This probably relies on the coroutine deactivating the popup when it ends, which is worth checking. Tests should cover reopening the menu mid-close and triggering the popup twice.